Parsing P2P device descriptions has several small bugs. A malformed MAC string leaves the device address null, so later code can fail on it. Quoted values keep their surrounding double quotes. In one branch the friendly name is only set on one path. Invitations always report success. These cases should give dependable values.

In the constructor, a `PhysicalAddress.Parse` failure is caught and the exception stored in `e`, but `_p2pDevAddr` stays null. Callers that format or compare it then hit a null they don't expect. Assigning `PhysicalAddress.None` in the catch gives a usable sentinel rather than null. That is simpler than making every consumer null-check, and it matches how the adapter already passes `PhysicalAddress.None` for "no address".

In the value extractor, `value.Trim(charNull)` throws away its result because strings are immutable, so the quotes are never stripped. The fix is to assign the result back. In the property block, `friendlyName = _props[0].friendlyName` sits inside the inner scope after the category parsing. I move it out one level so it is set whenever `_props[0]` is used, not only on that inner path; I should confirm this is the intent.

In the adapter, `InvitePeer` should return the real outcome, and the WPS switch should read `new_config`. Tests should cover a bad MAC giving `None`, a quoted name coming back unquoted, and a refused invite returning false.